On a fresh install, or after preferences are cleared, the options start with the SolvingSteve texture pack and act as if the player's last session was single player. Neither is true for a new player. New players should get the standard texture pack and no remembered previous session, so first launch does not pretend there is prior state. Players who already have saved values must keep them.

Initialize fills _options from PlayerPrefs, and each read has a fallback that applies only when the key is missing. Today the fallback for Enums.Constants.Prefs.TexturePack is TexturePack.SolvingSteve, and the fallback for "LastSessionType" is SessionType.Single. So a player with no saved value gets a specific pack and a made-up single-player session. I want the fallbacks to be TexturePack.Default and SessionType.None. Stored values are cast back from ints, so existing players are unaffected as long as the enum integer values do not move. If Default or None is a new member, I need to check that adding it does not shift the numbers of existing members. I also have to look at the code that reads LastSessionType, such as any resume or reconnect logic. It probably assumed a real session type before and must now handle None without trying to restore something.

The same edit touches SetPersistentDataPath. Another file also changes from Application.targetFrameRate to UnityEngine.Application.targetFrameRate. That suggests the bare name Application is probably becoming ambiguous with some other type in scope, so I spell out UnityEngine.Application at each use rather than relying on a using alias. A test should start from empty PlayerPrefs and check that the texture pack is Default and the last session type is None. It should check that stored values for both keys survive a reload, and that the persistent data path matches Unity's.